When an options group is hidden with a slide-out to the left or right and then shown again within the slide-out delay, it vanishes anyway. The delayed deactivation queued by the hide still runs and turns the group's GameObject off, even though the group is visible and active again. Quickly flipping between option pages, or backing out and straight back in, can leave an empty screen. A reshow should always win over an earlier pending hide.

Right now HideToLeft and HideToRight set the hide trigger, set IsActive to false, and then use InvokeActionRealtime to call gameObject.SetActive(false) 0.3 s later, so the slide-out animation has time to play. That callback is unconditional. If Show, ShowFromLeft or ShowFromRight runs inside that window, the object is reactivated and the show trigger fires. Then the stale callback still lands and deactivates the group. There is probably no way to cancel the queued realtime action through this helper, so I would rather make the callback check whether it is still valid. I'll keep a private counter, showCount, and increment it in all three show methods. Each hide captures the current value in a local, and the deferred lambda only deactivates if the counter is unchanged, meaning no show happened in between. A counter beats a boolean because it also handles hide, show, hide within the delay. There, the first callback sees a changed count and does nothing, and the second one still deactivates as it should.

The ShowFromLeft and ShowFromRight methods also defer setting IsActive to true by 0.3 s. That is a separate race with hides and I'm leaving it alone here. A test should hide to the left, show before 0.3 s of real time passes, and check that the object stays active. It should also check that a plain hide still deactivates after the delay.